The friends and inbox window now belongs in the level map scene, and both the test helpers and the console driver need to press things there. Today the map's tap helper only accepts an object to press on, so list rows and other spots with no handy object can't go through it. Tapping should work on a plain screen point. Buttons, rows and drags should all use that one route. The map tests must keep their meaning: a tap hits a level, a transition or the quest button, and a press that drags away before release is not a tap.

Right now every map test hands `MapScene.Tap` a Transform. The callers are level views via `MapScene.View(...).transform` and transition buttons via `Piece(...).Find("TopTransitionButton")` and friends. The drag case passes a Transform plus an offset of 25f to show that a release away from the press raises nothing. The helper probably reads the transform's position and presses there, so the Transform is only a carrier for a point.

That carrier becomes a problem once the social window lives in the map scene. The social tests tapped list rows at computed coordinates through their own `TapRow`, which does a raw mouse down and up at a vector. I'm moving that onto `MapScene` beside the other taps. The console driver also needs to tap rows and the "I" spot in the friends window. I could add a second overload that takes a Vector3 and keep the Transform one. But then there would be two entry points for the same press-and-release, and they could drift apart in timing or drag handling. One signature that takes a world point is simpler, and each caller just writes `.transform.position`.

So in this test file every `Tap` call changes to pass `.position`. The level-button calls, the drag call with its 25f offset, and the Top, Bottom and Map transition button lookups all change. The drag case is the edge to watch. The offset must still apply relative to the passed point, so a moved release still yields an empty `raised` list. Positions are world positions, and I assume Tap already worked in those, but I should check that it doesn't expect a local position. The transition tests keep their explicit `MapScene.Settle()` after the tap. The console driver and the social tests need the same update, and `SocialScene.Build` now builds on `MapScene.Build`.

The tests should pin down the same facts as before. Taps on non-first views and a dragged press raise no `ButtonPress`. A plain tap on view (0,0) raises exactly one "level_btn" for level 1. Transition taps move `CurrentIndex` and refresh backgrounds and labels. The quest button raises "questbutton_btn" with 16. On the social side, a point tap on row 1 should select only that row.